The program currently opens only the survey form; the attendance board is supposed to come later. Running with no argument should open the attendance board for the current month, and passing "anketa" should open the survey. The board needs real test coverage as Program opens it. Its tests, like the survey tests, have to find controls nested anywhere inside a form.

The survey tests keep a private recursive walker, `All`, which flattens a control's children depth-first. `Cell` uses it on the "tbl" TableLayoutPanel, and the radio-button checks run it over the whole form. The new board tests need the same walk: their mode switch finds a RadioButton by Tag anywhere under the AttendanceForm. Copying the walker into a second test class would leave two versions that could drift apart. The shared `Ui` helper class already holds `Get`, `Call`, `Group`, `Client` and similar helpers, so I'm moving `All` there as a public static and deleting the private copy.

In this file that only means replacing the calls with `Ui.All`, in `Cell` and in the two assertions about whether any RadioButton is present. What these tests check stays the same. The walk itself is unchanged, a straight move, so there are no new edge cases. The real coverage goes into the board tests. They should pin down which month the board opens on, the per-day cells and footer sums, and that switching mode through the radio buttons found this way works.